Callers that hold the tenors' actual dates have no way to ask for tenors in date order, earliest first, or in reverse date order, latest first. The public sort should accept TenorSortOrder.Chronological and TenorSortOrder.ReverseChronological, so date-driven curves and reports come out in the expected order.

The switch over TenorSortOrder routes Maturity to the private SortTenors overload with the indexes and false. The comment says that overload throws ArgumentNullException when the indexes are null. That overload already orders tenors by the values the caller passes. So if the caller passes the tenors' dates, the result is chronological order. Writing a second date sort would duplicate that logic. I plan to add Chronological as a fall-through label on the Maturity case and update the comment to say so. ReverseChronological gets its own case that calls the same overload and then reverses the sequence. That keeps the two orders exact mirrors. I still need to check that the enum members exist and that Reverse here is the LINQ extension on the returned sequence. Null dates behave exactly as they do for Maturity.

The test should sort "M3", "M1", "M2" against 1 March, 1 January and 1 February 2026. It should expect "M1", "M2", "M3" for Chronological and "M3", "M2", "M1" for ReverseChronological, called through the public BaseGlobals.SortTenors.